The scene-building helper that fills serialized fields before saving still turns every null string into an empty string. Only missing or keyless animation curves should be defaulted to ease-in-out. The extra string handling is no longer wanted there, and it makes the helper do more than its stated purpose of fixing curves.

Today Serialize walks every MonoBehaviour under the root. For each one, Fill visits the fields that are serialized: public or marked SerializeField, and neither NonSerialized nor readonly. A null string field gets "". A null or keyless AnimationCurve gets AnimationCurve.EaseInOut from 0 to 1. Nested serializable classes from outside the engine assembly are recursed into, up to depth 7, skipping anything that is IEnumerable. The summary explains both defaults by what the inspector would show. I want to drop the string branch so the curve check is the first condition, and shrink the summary to match. The idea of mimicking the inspector no longer describes what the method does.

The recursion guard and the curve rule stay exactly as they are. I don't change the order of checks beyond removing the string case. A string field now falls through to the nested-class branch. Though string is IsSerializable and outside the engine assembly, a string is IEnumerable, so it is skipped rather than recursed into. I still need to look at callers and other files. Anything that relied on non-null strings after Serialize probably has to handle null or set its own value.

A test should check two things. A null string field stays null after Serialize. An empty or null curve, including one nested inside a serializable class, still gets the ease-in-out default.